In the compound import window, the three routes that read instrument method files stay greyed out after the instrument type becomes known. The window is set up while the type is still Unknown. They should become usable again once a real instrument model is set.

Today the setup method shows buttonImportCompoundOnlyFromSpreadSheetOrList. It then checks MSGlobals.CurrentInstrument.InstrumentType. When the type is MS_Model.Unknown, it sets IsEnabled to false on buttonCreateAnalysisFromMatchedMethodFiles, buttonImportTraceFromMSMethodFiles and buttonImportTraceFromQuanOptimiseDirectory. There is no opposite branch, so nothing ever turns them back on. If this code runs again after the type changes, the buttons keep their stale disabled state.

The fix is to make the branch set the state both ways: disabled for Unknown, enabled otherwise. I prefer that over setting IsEnabled to the comparison result. It keeps the existing comment and structure readable, and I'll update the comment to say the buttons are re-enabled. Whether this method actually runs again when the instrument changes still needs a look; if it doesn't, the caller needs wiring too. The cone-voltage check box follows a similar idea: it stays unchecked while disabled. A test should set the type to Unknown, run setup, then set a known model, run setup again, and assert all three buttons are enabled.